The shared member-description helper that turns reflection members into display text needs an extra on/off choice, so some callers can ask for more detailed output. The event descriptor in the forms library must keep producing the same text it produces today.

Today the event wrapper's ToString calls EventInfo.GetMemberInfoString with two true flags and TypeNameFormatInfo. The format-based overload does much the same: it builds two format strings with memberWithTypeFormat and the modifiers, then passes true and TypeNameFormatInfo. The shared helper is gaining another boolean choice, and this class should opt out so its output stays as it is. I pass false explicitly at both call sites. I could rely on a default value instead, but an explicit false makes the intent visible where it is used and keeps these calls right if the helper's default changes later. I don't know yet what the other callers of GetMemberInfoString want. I still need to look at each one and decide which value it should pass, because the helper's signature changes in another file.

A test should pin down that both ToString and the format-based overload return exactly the strings they returned before. It should cover an event with modifiers and one whose type name depends on TypeNameFormatInfo.